When a campaign action runs with mails turned off, a recipient line that has no address breaks the run. It fails at the user-privilege lookup instead of being produced. Lines without an address should still be restituted, with the default privilege, so quiet runs cover every line.

Right now the privilege for the mail-user system variables comes from the first address in `redir`. That address is found by splitting `redir` on ',' and ';' with empty entries removed and then calling `First()`. If a line has an empty recipient, which happens when mails are off, the split returns nothing and `First()` throws. If `redir` is null, `Split` throws before that. So the whole run aborts on a line that should only need the default privilege.

I want to keep the existing rule of looking up the first address only, and make the empty case work. I'll treat a null `redir` as an empty string, take `FirstOrDefault()`, and fall back to "". Then `GetUserPrivilegeFromEmail` receives an empty email. That probably yields REPLIER, but I still need to confirm it in `User`. I prefer this to skipping the lookup, because the SysVarUserPrivilegeFr/En variables are then always present and templates keep resolving. For the test, I'll add a recipient row with an empty address and run a preview with DoSendMails set to 0. It should check that all four lines, the new one included, are produced.